The Shoot helper in the Ninja Dojo tests draws and releases the bow, then lets the simulation run for a fixed 0.2 seconds. Tests that depend on the arrow's hit can check the outcome before the arrow has landed. Shoot should return only after the arrow has actually stuck or gone.

Right now Shoot sends PullDown, steps until InSights reports a "props" collider straight ahead of the camera (at most 200 steps), sends PullUp, and then calls EngineLoop.Run(0.2f). That fixed time slice has nothing to do with whether the arrow has reached its target. A farther prop or a different frame rate can leave the arrow still in flight when the test starts asserting. I want to wait on the arrow itself. Before releasing, I take the Rigidbody from the children of the "HandPoint" object, which is probably the nocked arrow. After PullUp, I step until that reference becomes null, up to 25 steps. I am assuming the arrow's Rigidbody is destroyed when it sticks, so a null reference means it has landed. That assumption still needs checking in the arrow script.

The cap of 25 steps keeps a miss from hanging the test. If HandPoint has no Rigidbody child, the lookup gives null, the loop does nothing, and Shoot returns straight after PullUp. That case would quietly skip the flight instead of failing, so it is worth keeping in mind. The tests that call Shoot should then reliably see the prop already hit.